When a merchant is saved with a wallet, the save response does not say whether the wallet registration with Tahweel succeeded, or which digital QR terminal was created for the wallet. Callers then have to query the database to find out. The response should carry both facts directly.

In the merchant management save flow there are two wallet paths. Each one builds a digital QR terminal through GetDigitalQR, calls the PWMS register-merchant request, and on success stores MerchantIdTahweel and adds the terminal as the default. None of this reaches responseParameter. I plan to set WalletTerminalId on the response right after GetDigitalQR in both paths. I will set WalletRegistered = true only in the success branches, where MerchantIdTahweel is assigned. A failed registration then leaves the flag at its default, while the terminal id is still reported.

The response type probably needs these two properties added, and that still needs a look. The existing wallet test checks the wallet through the DB helper. It should also assert that saved.WalletRegistered is true and that saved.WalletTerminalId equals the TerminalId of the single TerminalQR terminal among the merchant's terminals. That ties the reported id to the terminal that was actually persisted.